The style classes for windows, grids and the prices view spell their font and colour types two different ways. Most fields and defaults write the fully qualified PTPresentation.PTXmlFont and PTPresentation.PTXmlColor, while a few lines in the same methods use plain PTXmlColor. The mix is noisy and makes the long default-colour blocks hard to scan or compare with Reset. I want one consistent, short spelling for these types throughout the file. Nothing else should change: the field types, the default values and the way saved styles load must all stay as they are.

Each of PTWindowStyle, PTGridStyle and PTPricesViewStyle declares public fields of the PTXmlFont and PTXmlColor types, and each has an Initialize that fills any field that is still Nothing with a default. Nearly every declaration and New expression carries the PTPresentation prefix. Yet inside those same Initialize methods some lines already write New PTXmlColor(Color.Black) unqualified: fontRow in PTGridStyle, and the three fonts in PTPricesViewStyle. So the short name already resolves in this file, and the prefix adds nothing except length.

The cost is readability rather than behaviour. PTGridStyle alone has fourteen colour and font fields and a block of twelve near-identical "If x Is Nothing Then x = New ..." lines. A comment in that block says every default is repeated in Reset, so whoever changes a default has to compare two long blocks by eye, and the repeated qualifier pushes the meaningful part, the ARGB values or named colour, far to the right. Using the short name everywhere makes each line show just the field, the type and the value.

I could instead qualify the few lines that already use the short form, which would also be consistent. But the unqualified form already compiles here, and a long name repeated dozens of times is what makes the block hard to read, so I am going the other way. Adding a type alias would be another option, but that is a second name for the same type and gives nothing over the name that already works.

What needs care is name resolution. Dropping the qualifier only works if PTXmlFont and PTXmlColor resolve to the same types they do now. The existing unqualified PTXmlColor lines show that PTXmlColor already does. PTXmlFont comes from the same place, so it very likely resolves too, but the build will confirm that. I also want to check that no other type called PTXmlColor or PTXmlFont is reachable from the namespaces this file imports or from the workspace namespace itself. Either one could make the name ambiguous or quietly bind it to the wrong type. If the compiler accepts it with no ambiguity error, the field types are identical, and because these are the fields the styles are serialized through, the XML that is read and written stays the same.

Beyond the hunks I am editing, the rest of the file probably still uses the long form: Reset in PTGridStyle, which mirrors the defaults, and whatever sits between the classes. Those spots need a look, or the inconsistency simply moves there. Nothing else should need to change, since public members keep their names and types, and code in other files that reaches these fields is unaffected.

For testing, a clean build is the main check, because it catches any name that no longer resolves. I would also pin down that a freshly constructed style, after Initialize, gives exactly the same defaults as before. For example, a new PTGridStyle should have backColorHeaderTop at 255, 211, 211, 211 and backColorOddRowBottom at 255, 240, 255, 240, and a PTWindowStyle should default to Microsoft Sans Serif at 8.25. A round trip that saves and reloads a style to XML should give the same document as before, which shows the serialized shape has not shifted.